In the turntable confirm view, the award-display callback is stored in a local variable with the same name as the view's own completion callback field. Both appear side by side, which makes the code easy to misread. As part of the ongoing naming cleanup, the two should be clearly distinguishable, with behaviour unchanged.

When `isGetAward` is true, the view builds a local lambda called `action`. It picks a `UIAnimKit.GoodsType` from `data.awardType`, plays the award and finally calls `this.action?.Invoke()`. That lambda is then invoked from the success handler passed to `Request.TurntableLottery`. C# accepts a local that shadows the field, but only the `this.` prefix tells the two apart. A reader, or a later edit that drops `this.`, could easily mix up the local lambda with the completion callback. The failure handler also calls `this.action` directly after `ViewMgr.Instance.CloseView<TurnTableConfirmView>(true)`.

I'll rename the local to `showAward`, which says what it does, and update the success handler to call it. The field stays as it is, because other code probably sets it, and this stays a pure rename like the other renames in this cleanup. I must not touch either `this.action` reference. A check should confirm that success still plays the animation and then fires the callback, and that failure still closes the view and fires it.